Window lookups across the client use several competing id sets. Code passes WndType, WndEnum, WndEnum.Enum, WindowID or a hand cast to WndMgr, and there is more than one event-id set as well. The same window, the beginner guide for example, is named differently in different files. Nothing checks that these sets agree. A lookup can therefore quietly return null or the wrong window, and any guide hook that depends on that lookup never fires. All window lookups, including the beginner-guide checks in the Session handlers for new souls, equipment, patterns and skills, should use one canonical window-id set.

In this Session partial class, several handlers fetch the beginner guide window after the state changes. These are the handlers for added souls, added equipment, added patterns, modified skills, and a disciple-related message further down. Each one calls WndMgr.Instance().GetWnd(WndType.BeginnerGuideWnd) and casts the result to BeginnerGuideWnd. It then checks the player level against a threshold: 22 for DiscipleBreak, 20 for EquipInlay, 14 for EquipForge, and 20 for DiscipleTransfer. It also checks wnd.IsTriggered before starting a guide. If GetWnd returns null, all of this is skipped.

The underlying problem is the window ids. Other files reach the same window as WndEnum.Enum.BeginnerGuide, WindowID.WindowID_BeginnerGuide or (int)WndEnum.BeginnerGuideWnd. Unless every one of these enums maps to the same number, some callers ask WndMgr for the wrong slot. The guide hooks in those callers then do nothing, and nothing reports it. I am moving everything onto WndID, with WND_ID_BeginnerGuide for the guide window. The sibling files in this change, such as Drop2Event, FilterEvent, MFUpgradeEvent and InitBattle, go the same way, so the whole project agrees on one name per window.

I could keep WndType and alias it to WndID. I would rather not. Two names for one value keep alive the confusion that caused the mismatch in the first place. One canonical enum lets the compiler catch stale references once the old enums are deleted. One sibling, Drop2Event, needs the "using Wnd; using Vo;" lines removed, so those namespaces are probably going away or no longer needed. In this file I only change the identifier. The casts, null checks, level comparisons and TriggerGuideIndex values stay exactly as they are. That includes the pattern handler, which uses the variable wndt for its check after the list is processed, and the bCheckYuFu branch that orders Transfer before Cultivate.

The GetWnd overload needs checking. Session passes WndID.WND_ID_BeginnerGuide with no cast, and so does FilterEvent. Drop2Event and InitBattle cast to int. Before I rely on the uncast form, I should confirm that WndMgr accepts WndID directly, or that the enum converts to the parameter type. FilterEvent used to cast to uint, so the parameter type is not obvious. I also have to confirm that WND_ID_BeginnerGuide has the same numeric value the guide window is registered under when it is shown. If it does not, every hook here goes dead, which is the failure I am trying to remove.

Other code still needs work. Every remaining reference to WndType, WndEnum, WindowID and MessengerID has to move to WndID or EventID. Without that, the build breaks when the old enums are deleted, or, worse, it keeps mixing id sets. The mapping is not always a simple rename. Drop2Event closes WND_ID_Drop2 where it used to close Award2Wnd. InitBattle maps PVPfailWnd to WND_ID_BossFightReward. Each of these pairings deserves a check against the window registration table so that no caller ends up targeting a different window than before.

For tests, I would open the beginner guide window and assert that GetWnd(WndID.WND_ID_BeginnerGuide) returns that same instance. I would also simulate each Session message: an added soul at level 22, an added equipment at level 20, and a new pattern at level 14. Each should trigger its guide once when the guide has not yet triggered, and should stay silent when the level is below the threshold. A compile-time check that none of the legacy enums are still referenced would also guard against a regression.